In the test scene setup, the level button prefab is built with a "locked" sprite on its LevelButtonScript but no unlocked sprite. Code that swaps a button back to its unlocked look then has nothing to use. The prefab should carry both states, so tests exercise buttons the way the real game configures them.

Right now the Scene helper builds the "LevelButton" prefab by adding an Image whose sprite is a new Sprite named "unlocked". It then adds a Text child and a LevelButtonScript whose only assignment is lockimg, a Sprite named "locked". LevelButtonScript probably has an unlockimg field as well. Left unset, it would be null, and any path that restores the unlocked appearance would assign null or throw.

I'll keep a reference to the sprite created for the Image and assign that same instance to script.unlockimg. Creating a second "unlocked" Sprite would break identity checks between the image's current sprite and the script's field. lockimg stays a distinct "locked" Sprite. A test should pin down that a fresh button's Image sprite is the same object as unlockimg, that it differs from lockimg, and that locking then unlocking restores the original sprite. Other files change alongside, such as ADManager's IDs becoming private serialized fields. Anything in this setup that touches those IDs still needs a look.